The AutofillInspection endpoint of the element life-cycle service is unimplemented and throws a pending error. It should fill in life-cycle record configuration for every GIS layer that has a work-order equipment feedback table. Each layer gets an inspection record that points at its feedback table, keyed by feedback time. Running it again must not create duplicates.

Today the service method AutofillInspection(bool isAll) just throws Pending(), so calling EmentLifeCycle/AutofillInspection fails. The neighbouring methods in that service, such as GetHistroyOfValve, delegate to EmentLifeCycleOper, so I make this one delegate to EmentLifeCycleOper().AutofillInspection(isAll) instead of putting logic in the service layer. The real work is in the operation class, and that still needs a careful look. It probably reads 工单设备反馈配置表 (GIS图层, 反馈表名) and writes rows into 生命周期记录配置表 with 记录名称 = 巡检记录, 业务主表 = the feedback table, and 操作时间 = 反馈时间.

The case that matters most is a second call. If a layer already has its inspection configuration, it must be skipped and not inserted again. The test pins this down. It inserts a feedback mapping for a throwaway layer and calls the endpoint twice with isAll=false, expecting statusCode "0000" both times. Then it asserts that GetLayerConfigs returns exactly one config (Single()) with the expected name, table and time column. The cleanup removes both the feedback row and the generated life-cycle rows, so the test leaves the shared database as it found it.